Several UI scripts still cast every result of Instantiate, with either "as SomeType" or a C-style cast. The prefab fields are already typed, so the casts add nothing. They also hide type mismatches until runtime. I want each clone to be assigned directly, for cleaner code that the compiler checks.

In this file, Chapter is cloned with "Instantiate(Chapter) as HowToPlayChapter", and each page dot is cloned with "Instantiate(DotPrefab) as UIStateToggleBtn". The generic Instantiate overload returns the same type as its argument. If Chapter and DotPrefab are declared as those component types, which they probably are, the "as" casts do nothing. They also carry a quiet risk: if a field type ever changed, "as" would give null at runtime instead of an error at compile time. Dropping the casts makes the compiler check the types. The same pattern exists in the decorations list (DecorationsItem), the save menu (SaveMenuItem), and the weather stamps (GameObject), so I'll clean those up together.

I'm not adding null checks or changing types. The behaviour stays the same: parenting to PageRoot or DotCenter, resetting localPosition, and filling Dots[i]. Before removing each cast, I need to confirm the field declarations really use those types, or the code won't compile. A quick check that the how-to-play pages and dots still show up is enough.